In scene scripts, the "press" command's lookup of the gamepad action name repeats the same argument-count check twice, which makes it hard to read. It should be simpler. A missing or unknown action name must still fail with the same "press: unknown gamepad action" error.

Right now the "press" case checks `a.Length > 1` once to decide whether to look up a field on `InputController.playerActions` by reflection. It checks it again only to build the error text. The field is cast to `InControl.PlayerAction`, and anything null or of the wrong type throws an ArgumentException. I want a single safe way to read the optional second argument, so I'll use `a.ElementAtOrDefault(1)` in both places. This depends on System.Linq being imported in this file, which I still need to confirm.

There is one edge case to handle. `Type.GetField` throws ArgumentNullException when it gets null, so a missing argument has to be turned into "" first. GetField("") probably returns null, which then falls through to our own ArgumentException. In the message, a null argument interpolates as empty, so the text stays the same as today. Tests should cover three cases: "press" with no argument, with an unknown action name, and with a valid action plus a duration, which should still press and release as before.